Two of the job tests pass without really checking what they claim. The invincibility test fires its two hits on back-to-back frames, and the shake check passes even if the camera never moves sideways. The tests should actually catch broken invincibility or missing shake.

In J6_HitInvincibilityAndSlowMotion the two "V" steps run on consecutive frames. A second hit right after the first could be dropped for reasons that have nothing to do with invincibility. I am putting one idle "-" frame between them, so the second hit lands while the player should still be invincible and only invincibility can stop it. The assertions stay the same: hp at 19, one hit sound, two particle clones. Because that idle frame uses up one slow-motion frame, I am cutting the following wait from 27 to 26. That keeps the point where timeScale is checked before the final "-*4" on the same total frame count, so the length of the slow-motion window is still pinned down.

In the shake test, off is the camera position minus Pos, so it includes the camera's -10 on z. That makes off.magnitude > 0 always true, even with no shake. I am measuring the magnitude of the (Vector2) cast instead, so the test needs a real x/y offset, still bounded by 0.2 on each axis. The other changed files probably need a look to confirm the shake really moves the camera in x/y.